The grid control in the LON UI throws when its extra columns, "Member Index" and "Self Documentation", are added. The error says the column has no cell template. These columns should be added without error and show their values as ordinary text cells, so the grid can be used.

In pAddOtherColumns I build each extra column as a bare DataGridViewColumn and set only HeaderText, Name and Resizable before calling Columns.Add. A base DataGridViewColumn created with the parameterless constructor has no CellTemplate. WinForms refuses to add such a column, or to create rows for it, and raises an InvalidOperationException saying the column cannot be added because its CellType property is null. Both "columnFBIndex" and "columnSelfDoc" hit this.

The smallest fix is to give each column a DataGridViewTextBoxCell as its CellTemplate right after constructing it. I could switch both to DataGridViewTextBoxColumn, but keeping the existing type and only adding the template keeps the rest of the setup as it is. Other code may cast these columns to a specific type, or other overrides of the base class may add columns the same way, so both still need a look. A test should construct the control, trigger pAddOtherColumns, and assert that both named columns exist and that a row accepts text values in them without throwing.